When the multi-transponder panel is hosted in the shift models (Schichtmodelle) view, it ignores the shift tree. It loads its data once for the current software user and never reacts when a different shift model or group is selected. The other tree-based views follow their tree. This one shows data that has nothing to do with what the user picked. The panel should follow the shift tree the same way: refresh when the selection changes, and build its session and scopes from the selected shift nodes under the right for viewing shift models.

Today Init handles each tree type with its own case: it subscribes to that tree's SelectionChanged, calls base.Init, and fires the handler once so the first display matches the current selection. Shifts has no case of its own. It falls into the default branch with finance and statistic, where nothing is subscribed and the data loads once with the current software user. A mainTreeShifts_SelectionChanged handler already exists in the class, but its own summary says no case in Init subscribes it. The plumbing is half there and was never connected.

The obstacle is reaching the tree. The other trees come through getters on IMainInterface, and the shift tree has none. I could add a getter to the interface, but that touches every implementer for one consumer. Instead I'll add a private MainTreeShifts property that walks up Parent until it reaches the hosting ctrlMain, reads its MainTreeShifts, and caches the result in a new mainTreeShifts field. Init then subscribes through that property, calls base.Init, and fires the handler with the tree's SelNode and SelNodesCount. The matching teardown case unsubscribes through the same property. The parent walk assumes the panel sits inside a ctrlMain by the time Init runs. That holds where the shifts view hosts it, but it is worth keeping in mind.

Once the panel follows the tree, the session has to come from it too. FillSession gets a Shifts case that delegates to mainTreeShifts.FillSession with the same arguments as the other trees, and the Scopes getter returns mainTreeShifts.Scopes. Both read the field directly, so they rely on Init having resolved and cached it first. That matches how the other trees are used after Init. SelNodesCount and the other selection properties still have no Shifts case and keep throwing for it. I'll update that comment so it says they have no case there, rather than that Shifts has no tree. The comment on the default branch in Init should stop listing shifts, and the stale "no case subscribes this handler" summary goes away.

Several other places need matching work. The steps view needs a Shifts case that fills its session under ShiftModelsView and loads its rows through a shift-specific DtStepsView fill. Some tree-type-to-rights mapping has to give Shifts no global right and ShiftModelsView as its scope right. Otherwise the scope check has nothing to test against. The shift view's table-changed check compares against a UITables member that has to be ShiftModels. The shift page docked at the top of the Schichtmodelle view with AutoSize also needs a preferred size taken from its filling panel, because under Mono's layout it otherwise comes out wrong.

For edge cases, the initial call after subscribing matters. Without it the panel would show nothing until the user clicks, so it has to use whatever the tree already has selected, even an empty selection. Teardown must take the Shifts path, or the handler stays attached to a tree that outlives the panel and keeps firing into a disposed control.

A test should host the panel in the shifts view and check several things. The first load reflects the current shift tree selection. Changing the selection triggers a reload. FillSession and Scopes come from the shift tree under ShiftModelsView. After teardown, selection changes no longer reach the panel. Finance and statistic should still load once with no subscription.